Many places instantiate prefabs or add NGUI children and then cast the result with "as GameObject", even though the call already returns a GameObject. The gacha screen does this for event gacha entries and for the friend-point, premium and friend-gacha popups, and the same pattern appears in quest, popup, list, FX and game manager code. These casts do nothing, add noise, trigger redundant-cast hints in the IDE, and would hide a type mismatch as a silent null. Please remove them everywhere without changing how any screen or popup behaves.

Today, in UIGNBGacha, the event gacha list either reuses a pooled entry or creates one with NGUITools.AddChild(ui_table.gameObject, event_gacha_prefab) and casts it with "as GameObject". The three popup paths call UnityEngine.Object.Instantiate on a prefab from ResourceHelper.LoadPrefab, or on the popup_prefab local typed GameObject, and cast the same way. Elsewhere, in UIFriendList, the result of NGUITools.AddChild is already put into a GameObject with no cast, so AddChild probably returns GameObject. Unity's generic Instantiate returns the same type as its argument, so when the argument is a GameObject the cast does nothing.

I am removing the casts rather than switching to a different instantiation helper, such as ResourceHelper.Instantiate(path), because the goal is a mechanical cleanup with no change in behaviour. Several call sites change the instance straight after creating it, for example by setting labels or parents, and some load the prefab into a local variable first. Dropping only the cast keeps every line's meaning. I am also removing the cast inside ResourceHelper.Instantiate itself, so its return type must now come from LoadPrefab returning GameObject.

The edge case is any call site where the argument's static type is only Object. There, a cast with "as" would still narrow the type, and removing it would either fail to compile or, with "var", quietly change a local's type. That probably affects ResourceHelper.LoadGame in UIQuestSenario and the fxPrefab field in FXManager, so I still need to check both declarations. The compiler is the real check: each site must build and still assign to GameObject. At run time nothing should change, except that a real type mismatch now fails at compile time instead of giving null. A smoke test should open each gacha popup and the event gacha list and confirm the instances appear with their labels filled in.